The `DataType` and `ParityType` enum members use all-caps names such as `INT`, `DOUBLE`, `ENUM`, `BOOL` and `ODD`, and `ParameterBase` takes a `typeOfEnum` argument. None of this follows .NET naming guidelines, and it clashes with the rest of the codebase. Members should use PascalCase names matching the CLR type names, and the enum-type argument should be renamed, so that parameter catalogs read consistently.

In this file the base parameter catalog, `ParametersCatalogBase`, declares five entries: `minKeyPointsCount`, `uniquenessThreshold`, `scaleIncrement`, `rotationBins` and `ransacThreshold`. They are typed with `DataType.INT` and `DataType.DOUBLE`. Once the members are renamed to `Int32` and `Double`, every reference must follow or the build breaks. None of these five entries is an enum, so here I only need to swap the member names. The value defaults, min/max bounds, positions and the `IntervalEndPoint.MIN` category stay exactly as they are. I am aligning names with the CLR type names (`Int32`, `Boolean`) rather than just title-casing (`Int`, `Bool`). That makes the mapping to the actual .NET type obvious.

This rename cuts across the solution. Other catalogs need the same treatment, including the AKAZE one that extends this base list and the edge position and width parameters. There, `ENUM` becomes `Enum`, `BOOL` becomes `Boolean`, `ParityType.ODD` becomes `Odd`, and the named argument `typeOfEnum` becomes `enumType`. `IntervalEndPoint.MIN` and `MAX` are left unchanged. Anything that serializes `DataType` by name probably needs a look, because persisted strings like "INT" would no longer parse. Tests should confirm that each catalog still produces the same types, ranges and positions after the rename.